The flower frog template definition does not compile against the shared template types. Its definition uses argument names and enum members that the `ParametricTemplateDefinition` and `TemplateParameterDescriptor` types don't accept. The same kind of breakage is being fixed in the other built-in template definitions, such as the pendant, tube cap, coaster and knob.

I want the flower frog to build again. It should keep the same identity, generator, text, categories, tags, icon key and licence. It should report the same result kind, lifecycle state and source as its sibling built-in templates. Its choice and text parameters should still carry their allowed values and length limits.

Right now `FlowerFrogTemplateDefinition.Definition` builds a `ParametricTemplateDefinition` with named arguments the record doesn't declare: `Catalog`, `Revision`, `PolicyVersion`, `BindingVersion`, `NameKey`, `PurposeKey`, `Categories`, `SearchTokens`, `SourceKind`, `ImportPermission` and `OnlineIdentifier`. It also uses enum members that don't match what the other definitions use: `TemplateResultKind.Brush`, `TemplateLifecycleState.Libraried` and `TemplateSourceKind.Builtin`. The siblings use `GeneratedMesh`, `Stable` or `Experimental`, and `BuiltIn`. The parameter helpers have the same problem. `Choice` passes `Choices:` where the descriptor parameter is `AllowedValues`. `Text` passes `MaximumLength:` and `Writable: false` where the siblings' spelling is `MaxLength` and no writability argument appears.

I'll pass the definition's arguments positionally, as the holiday pendant and knob definitions now do. The order I'll follow is the one the tube cap and coaster spell out with names: provider, id, version, generator id, generator version, parameter schema version, display name key, description key, category ids, tags, result kind, lifecycle state, source, parameters, accent token, icon key, licence. The other option is renaming every argument to the real names. That reads better, but the positional form matches the pendant's style. The risk with positional arguments is a silent swap between same-typed neighbours. The three integer versions, the two string arrays, and the run of strings at the end (accent token, icon key, licence) would all still compile if misordered. I'll check each one against the record's declaration.

For the enums I'll use `GeneratedMesh`, `Stable` and `BuiltIn`, matching the tube cap and pendant. For the helpers, `Choice` switches to `AllowedValues:` and `Text` to `MaxLength:`. Dropping `Writable: false` is the one spot where intent may change. If the descriptor has some other way to mark a text parameter read-only, and that behaviour was wanted, it needs a look before I drop the argument entirely. The static-initialisation comment above `Definition` still holds, because `Parameters()` and the constants it reads are unchanged.

Other built-in definitions not yet visited probably need the same treatment before the project builds. Tests should pin down the resulting `Definition`: id, generator id, all three version numbers, display and description keys, category ids versus tags, icon key and licence. That catches positional swaps. They should also check that a choice parameter exposes its choices as allowed values, and that a text parameter reports the `max` it was built with.